The English part of the comment above the ToggleGroups setup cites the wrong source locations and misstates how the code uses the Toggles, Toggles1 and ImageTopToggles groups. Someone checking it against the popup controls is sent to the wrong lines and wrong behaviour. The comment should cite where each thing really happens and say accurately what the code does with the groups.

Today the comment says the code looks up the ToggleGroup at PopupChatControl.cs:1289, PopupMapControl.cs:408, PopupEnchantControl.cs:524-597 and PopupDailyExchangeShopControl.cs:140-177. It says tabs are turned on at PopupWarehouseControl.cs:2652-2694, PopupChatControl.cs:307-318 and PopupRankingControl.cs:302-306. When I trace these, the DailyExchangeShop range is where tabs are switched on, not where the group is looked up, and the Enchant tab is switched on at PopupEnchantControl.cs:1873. The third lookup is in PopupMakingControl.cs:3167. I also read the Warehouse range as only reading which toggle is on, not turning one on.

This is a comment-only fix. The EngineHost.ToggleGroups call keeps the same arguments and its behaviour does not change. The Korean summary line still fits, so I leave it as is. I rewrite the English aside with three parts: where the group is looked up on Toggles, where one tab of each is turned on (with narrower line references), and the Warehouse case as a separate "reads which one is on" use. I keep the note that none is turned on here, because this setup only groups the toggles. There is no behaviour to test. The only check is that each cited location matches what the comment claims.